The lines that fill in the four percentage boxes (corrupted, invalidated, false positive, valid) carry casts that do nothing, which makes them long and harder to read. I want them simplified so the intent is obvious. The displayed values must stay exactly the same: two decimals and a percent sign. The same holds for the zero-message case the comment describes.

Each percentage is computed as 100.0 times a count from `result`, divided by `result.MessageCount` after an explicit `(double)` cast, then rounded to two places and formatted with "f2". The leading 100.0 already makes the numerator a double, so the division is floating-point whatever integer type `MessageCount` probably is. The cast to double on the divisor is redundant noise repeated four times. Removing it is the smallest readable fix. I could pull the repeated expression into a helper, but that adds a new name for something this small, so for now I'm only dropping the casts.

I need to confirm the behaviour stays the same. The comment promises that 3 of 400 gives 0.75% and that a message count of zero gives NaN rather than an exception. Both still hold because the numerator stays double, and a zero count with zero numerators still gives 0.0/0 = NaN. If a count were nonzero while `MessageCount` is zero the result would be Infinity, as it is today. Other places in the project probably have similar casts and are worth a look. A test should check the 0.75% case and the NaN text for zero messages.